A resource test in ResourceTests fails depending on which screens loaded first. After unloading the panel bundle, it insists the font bundle is no longer loaded. If another screen already held the font bundle, it stays loaded and the test breaks. The test should hold only if the font bundle's state matches its state before the test began.

The test already accounts for shared state on the common atlas. It reads the atlas's ReferenceCount before loading anything and then checks counts relative to that. It does not do the same for pkg_font.slr. After UnloadAssetBundle("pkg_ui_panel.slr") it asserts the font bundle is gone. That is only true when nothing else held the font. Now that other tests, probably the new audio and game-flow ones, bring up screens that may load the font, the result depends on test order.

I'll record whether IsContainsAssetBundle("pkg_font.slr") is true before the two loads. After the panel unload I'll assert the font's presence equals that saved value. This follows the same pattern as the atlas. I could count references on the font instead, but presence is all the old assertion checked, so a boolean is enough. The test should still fail if unloading the panel leaks the font when nothing held it beforehand.